Documentation pages under /api-docs/ are only served correctly when the service runs on Windows. On other platforms, any request for a file in a subfolder fails to resolve. The documentation should be served the same way on every host platform.

Today the handler takes the file part of the URL and defaults it to "index.html" when empty. It turns every forward slash into a hard-coded backslash, then combines the result with documentationPath. On Linux a backslash is an ordinary filename character, not a separator. So a nested request like "css/site.css" becomes one file name containing a backslash and is never found. The configured DocumentationPath of @".\Publication" has the same Windows-only assumption, so that setting should change to a plain "Publication".

I'll replace '/' with Path.DirectorySeparatorChar instead of dropping the replacement. On Linux the separator is already '/', so the call does nothing there and keeps splitting on Windows. The later root check already builds documentationRoot with Path.DirectorySeparatorChar, so the two sides now agree. The tests should check that "/api-docs/" serves index.html as text/html linking api.json. They should also check that a ".." path escaping the folder and a missing file both return 404.